The hotspot profile screen shows wrong active-session counts. Active sessions are matched to users by their comment text, so users with no comment or a shared comment pick up sessions that are not theirs. Each profile's active count should reflect its own users' logged-in sessions.

Inside the loop over the users of a profile (`ldata`), the code filters the active list `lact` by `pp.Comment == intuser.Comment` and adds one to `iact` for each match. The comment is free text. Many users probably have it empty or set to the same value. When that happens, every active entry with the same comment gets counted for each such user. So the active total can be far too high, and can even exceed the number of sessions that exist. The field that actually ties an active entry to a user is the active entry's `User`, which should equal the user's `Name`.

I am switching the predicate to `pp.User == intuser.Name` and leaving the rest of the loop as it is, including `itot`. A user with more than one session still adds one per entry, so a profile's active count can still exceed its user count. That is intended, and the comment above the filter should say so in terms of User and Name.

A test should check three things:
- Two users with the same comment and one active session count as one active session, not two.
- A user with two sessions counts as two.
- An active entry whose user is not in the profile is not counted.